Street chunks have no walls, so a runner in an outer lane can never run up a wall during normal play. Each street chunk should let a runner in an outer lane who steers outward run up the wall beside him. Chunks without walls, such as the start chunk, should keep blocking that move.

At the moment the "Tracks/Street" resource is built by TrackChunk alone. That gives a chunk with its easy, medium and hard maps but no wall triggers beside the lanes. A wallrun can therefore never start on generated street track. I want a small wrapper that takes the built street chunk and adds a trigger BoxCollider on each side, each carrying a WallrunDetector with its side set. Each box runs the full TrackChunkLength and is centred at half that length, so it covers the whole chunk. It reaches from beside the outer lane out to where the runner ends up on the wall. I am not putting this inside TrackChunk itself, because Plaza and the Start, Tutorial and Sideways chunks should stay wall-free. Wrapping only the Street registration keeps those unchanged.

The test should pin both sides of this. On the start chunk, pressing LeftArrow twice should leave the runner at x −13, the outer lane, with nothing more happening. After that, pressing LeftArrow repeatedly until a street chunk arrives should start the wallrun. The loop is capped at 300 presses. After it, the runner should settle at x −26, y 6. That position probably depends on how WallrunDetector and the controller place him, so I need to check it against them.